The title screen's boot-card sequence is hard to follow because its names don't match what appears on screen. The phase during which the intro cards play is called "waiting", and the cards have names like "ThqPresents", "H2oStudios" and "Licensed" that don't plainly say which card is meant. I want the phase and card names to plainly say what is shown. The black backdrop and the 3D logo must still appear exactly while the relevant cards are on screen.

Right now TitleLayer shows `_black` whenever `title.Phase` is `TitlePhase.Waiting`, and the comment says that black sits behind the boot cards. So "Waiting" is really the card phase, and the name hides that. The 3D `_logo` is shown when the current card is `IntroCard.Licensed` and hasn't ended. That card draws `IntroCards.LicensedImage` at a fixed 190 offset and is posed with `LogoAngle`, so it is the Nintendo card. The draw switch also uses `ThqPresents` and `H2oStudios`.

I'm renaming the phase to `TitlePhase.Cards` and the cards to `Thq`, `H2o` and `Nintendo`, rather than only adding comments, so every use reads correctly. The enum declarations in the title state code and every reference elsewhere need the same rename. The logic here must not change: the black still tracks the card phase, and the logo still appears only on the unended Nintendo card with the same pose. `ExpansionPak` keeps its name. The image field names in `IntroCards` can stay as they are for now. A test should check that `_black` is visible only in the card phase and that `_logo` shows only for the Nintendo card before it ends.